When scanning documents for the simple-formatting warning, MS Word documents are picked by the wrong import type. Documents imported as Column are examined while DOCX-imported ones, the fully formatted ones, are skipped. The warning should reflect the documents that actually carry full formatting.

In the scanning loop, each MS Word document's configuration is cast to MSWordConverterConfiguration. Any document whose ImportType is not Column hits `continue`, under the note "this one is not going to be fully formatted, so ignore it!". That note contradicts the test. It is the DOCX import type that should probably be treated as fully formatted, so Column documents are kept and DOCX ones are dropped. I am changing the compared value to MSWordImportType.DOCX so that only DOCX-imported Word documents go on to the formatting logic. The cast and the `continue` stay as they are, and scanning still moves on to later documents.

The comment above the check still says Column. It needs a look and probably a rewrite so it matches the new condition. Any other place that pairs Column with this warning should be checked too. A test should pin down three cases: a DOCX-imported Word document affects the outcome, Column and other import types are skipped, and a mixed set of documents is judged correctly.